The Hard-difficulty battle test sets up its run by repeating the hub-to-battle tap sequence step by step, copying the shared played-run helper with one extra difficulty tap. It also never checks that Hard was actually picked. Let the test reuse the shared startup and confirm the difficulty took effect.

Today the test in BattleTests builds a save in which BioHazard is completed on Normal. It then creates a GameRun and taps TitleUIManager/btnPlay, beastSelect_HIGH/btnHard, beastSelect_HIGH/btnPlay and LoadingOverlayUIManager/btnTapToContinue. That is the same sequence as GameRun.StartPlayedRun except for the btnHard tap. If the startup sequence changes, this copy can drift. Nothing confirms that the btnHard tap stuck, so a damage scaling assertion could pass or fail against Normal without anyone noticing.

I'd rather not add a second helper just for Hard. Instead StartPlayedRun takes an optional difficulty button name and taps it under beastSelect_HIGH before btnPlay. When the name is null, the current callers keep exactly their existing sequence. The test then calls StartPlayedRun(save, "btnHard") and asserts that GameManager.instance.currentDifficulty equals Constants.Difficulty.Hard before spawning the Guard. That pins the precondition the rest of the test relies on. The doc comment on StartPlayedRun should mention the difficulty option.